The surface concept command class no longer builds against the current shared geometry and plugin libraries. Several enum members it refers to have been renamed or dropped, some using directives point at namespaces it no longer needs, and the call that unpacks sub-surfaces from a combined surface no longer compiles as written. The class needs to build again with its behaviour unchanged: default surface limits still come out with no real restriction, and global model planes keep an undefined function type by default. Without this, scripting commands such as creating surface limits, creating model planes and reading sub-surfaces are unavailable.

Right now `CreateSurfaceLimit` builds a `SurfaceObjectLimitData` with `GeometryRestrictions.Unrestricted` and a default `EnumCoordinate`. `CreateGlobalModelPlane` defaults its function types to the `Undefined` members of `EnumSurfaceFunctionType` and `EnumSurfaceFunctionTypeLevel2`. `GetSubSurfaces` calls `surface.IsCombined(out var subsurfaces)`. The shared enums have been reshaped. The surface function enums now spell their "no value" member `UNDEFINED`, and `GeometryRestrictions` probably has no `Unrestricted` member, so the nearest neutral member is `Undefined`. Other code in the solution is moving the same way: `GeometryRestrictions.None` and `EnumIntersectPlane.None` become `Undefined`, and `FindGeneralPanel` now defaults to `EnumSurfaceFunctionTypeLevel2.UNDEFINED`. I follow that convention so limits created here and limits created in the import fallback carry the same restriction value. I still need to check that `Undefined` is treated as "no restriction" wherever `SurfaceObjectLimitData` is consumed. The comment in `CreateSurfaceLimit` still says the coordinate is paired with Unrestricted, so I should reword it so it does not mislead.

The `IsCombined` call fails with `out var`, probably because `IsCombined` now has more than one overload with different out types, which makes type inference ambiguous. Declaring the out parameter as `List<SurfaceConceptBase>` picks the intended overload and keeps `subsurfaces.ToArray()` working. I could instead rename or add a method on the surface side, but other callers such as the girder helper are being fixed the same explicit way, so a local fix is simpler. I am also removing the using directives for `GALDALOR.Commons.Plugin.Plugins` and `GALDALOR.Commons.SurfaceConcepts.Model`, which this file probably no longer needs, in line with the clean-up in the sibling files.

For tests, `CreateSurfaceLimit` should return data whose restriction is `Undefined` and whose coordinate is `default(EnumCoordinate)`. `GetSubSurfaces` should still return null for a null surface or a non-combined one, and an array of the sub-surfaces for a combined one. A plane created without explicit function types should carry the `UNDEFINED` values.